The histogram tool reports wrong statistics for image data. Its minimum sticks at its starting value, its median is just the middle byte in scan order, and its standard deviation is the square root of a raw sum. Its chart also grows absurdly tall when one value dominates, as with a white background. I want correct minimum, median and population standard deviation, and a chart that stays a few hundred pixels high.

While collecting bytes into `collectionPoints`, the code updates `min` only when the current value is below it. `min` probably starts at a value no byte goes below, so it never picks up the data's real minimum. Seeding it from the first element (`d == 0`) fixes that without depending on the initial value. The median is taken at index `Ceiling(d/2) - 1` straight from `collectionPoints`, which is in input order, so unsorted data gives an arbitrary element. I keep the same index, lower middle for even counts, but read it from an ordered copy. That leaves `collectionPoints` in input order for whatever else uses it. The standard deviation sums the squared deviations, raises the sum to at least 2, then takes the square root without dividing by the count. I divide by `d` to get the population figure and keep the floor on the sum as it is. All of this sits inside `d > 0`, so empty input never divides by zero. I update the two comments to match.

For the chart, `histogram.ToBitmap()` draws at a fixed scale. A 90% white image therefore produces a bar far taller than anything useful. I pass a per-count scale of at most 3 pixels, shrunk to `300 / max count` so the tallest bar stays within 300 pixels. `Values.Max()` is safe because it sits under `histogram.Count > 0`. I still need to check that `ToBitmap` accepts that scale. Tests should cover an unsorted byte array and a 64x64 gradient, checking min, median, max, mean and standard deviation. They should also check that a white-background picture gives a bitmap height in a modest range.